Moving a balloon text to a new index leaves it broken. The moved entry ends up with its GameObject destroyed, so the text disappears and later access through the new index hits a null object. Moving should keep the same live text object under the new index.

The move routine renames the GameObject to "Balloon Text " plus the new index and sets its layer to UI. It then adds the same TextInfo under `to` and calls Remove(from). As the existing comment says, Remove goes through RemoveObject, which destroys the GameObject that both keys share. So the entry under `to` is left holding a null obj. The move only needs to re-key the dictionary, so the fix is to call Texts.Remove(from) and nothing else. The GameObject stays alive and keeps its place among the content's children, which GetLast and RemoveLast rely on. I also rewrite the comment, because the one there describes the broken behaviour.

In the add path, an existing index is replaced by calling Instance.RemoveObject(index) directly instead of Remove(index). That way the replace step only disposes the old entry and skips whatever else Remove wraps around it. I still need to check what Remove does beyond RemoveObject before relying on that.

Texts.Add(to, ...) still throws if `to` is already taken, and also when from equals to; this change does not touch either case. A test should move an entry and then check three things: the object under `to` is non-null and has the new name, `from` is gone, and GetLast still returns the expected object.